In the paint usage report's per-painter section, the local variable that holds the translated "Total" label is named `teststatement`. That name looks like leftover debugging and hides what the variable is for. Rename it to something descriptive, with no change to the report output.

When `painterArray` has entries, the report translates "Total" once through `Translation.Translate.Text`. It then loops over `productCategoryTotals` and writes a bold cell in column 2 that joins that label, a space and each category's `ProductCategoryName`. The value sits in a local called `teststatement`. The name suggests a throwaway test string, when it is really the translated label used in every category total row. I am renaming it to `totalText`, which says what it holds.

I'm keeping the translation outside the loop rather than inlining the `Translate.Text` call into `WriteCell`. Hoisting it avoids translating the same string once per category, and the loop stays readable. Behaviour is identical: same translation key, same concatenation, same cell, font and alignment arguments. The variable is declared inside this `if` block, so its uses are only the declaration and the single `WriteCell` call; nothing else needs updating. No new test is really needed beyond confirming the category total labels still render as before.